When a request's values are read while no server or signal is available, the request's callback is never invoked. Anyone waiting on that callback hangs indefinitely. Such requests should still be answered, with an empty result, so that callers can continue.

Today `ExecuteRequest` removes the request from `requests` and then calls `reader.ReadValues` with the request's `Begin`, `End` and `MaxCount`. It invokes the callback only when the result is non-null and a callback exists. A null result, which per the summary comment means no server or signal, silently drops the request. It has already been removed from the pending set, so nothing will ever answer it. That is the cause of the hang.

I want the callback to fire whenever one is set, and to be handed an empty iterator in place of null. Passing null through would force every callback to null-check. Building an `HdValueIterator` over a `HdReaderSignal` carrying this `Name`, with no data and `request.Begin`, keeps the callback contract unchanged. I still need to check that the iterator constructor accepts null data and yields nothing. I'll also update the summary comment. A test should confirm that a null reader result invokes the callback once with an iterator that yields no values.